When a miscellaneous amount is added in Totals, the existing TransBalance row for the transaction is not reliably updated. The balance is read by Trans_id alone, but the update also filters on Year, a value nobody supplies. Its parameters are bound by name on an ODBC command, and those names do not match the update's own values. As a result the period column, Withholding and Iva can go unchanged or be written wrongly. The update should change exactly the row that was read, with the right amounts, time stamp, key and year.

In AddMiscellaneous, auhh selects Balance, the period column, Withholding, Iva and NumRet from TransBalance with the Trans_id as the only filter. If a row comes back, transUpdate becomes false and auhj runs an update. That update uses @-named markers and filters on both Trans_id and Year. Its values are assigned by name to parameters it inherited from odbcCommand7: PostedUser_id, Period, Withholding, Iva, TimeStamp and NumRet. ODBC binds parameters by position, not by name. So the employee id probably lands in the period slot and NumRet in the Year slot. Trans_id and Year are never given real values, so the WHERE clause cannot reliably find the row the select read.

My fix has two parts. First, the select also reads Year, and I keep that value from the row it returns. Second, the update uses plain ? markers. I clear auhj's parameters and add six values in marker order: period amount, withholding, IVA, time stamp, transId, and the year that was read. I could have reordered or renamed the inherited parameters. But that keeps the statement tied to a parameter list set up elsewhere, for a different shape. Owning the list here is clearer. AddWithValue needs the concrete type, so the auhj property in the other file changes from DbCommand to OdbcCommand. Its comment should say this method now supplies the parameters. NumRet and PostedUser_id are no longer part of the update. That matches the statement's text, which never set them.

The year variable starts as DBNull.Value. That only matters if the update could run without a row, and it can't, because the update runs only when transUpdate is false. I should still check what happens when a stored Year is NULL, since "Year=?" will not match a null. A test should use a transaction with a balance row. It should confirm that after the call, that row's period column, Withholding and Iva hold the expected sums, Process is 0 and the timestamp is set. Rows for other Trans_ids must stay untouched.